The edge point computed for a UI rect in a given direction lands in the wrong place when the rect or its canvas is scaled or rotated. It should give the true world-space point on the rect's edge so that directional navigation between elements behaves correctly.

Right now the method starts from rect.position, which is a world-space position. It then adds offsets built from rect.rect.size and rect.pivot, which are in the rect's local units. When the canvas scale is not one, or a parent is rotated, the two spaces disagree and the result is off. The inner-shell nudge of one unit has the same problem, because it is local units added to a world position.

I will do the whole calculation in local space, starting from Vector2.zero. The pivot correction, the size-scaled direction and the shell offset then all share one space, and rect.TransformPoint turns the result into world space at the end. I could instead scale the size by lossyScale, but that would still ignore rotation. TransformPoint returns a Vector3, and the conversion to Vector2 drops z. That is probably fine for UI, but callers that compare this point with other positions still need a look to confirm they expect world space.

A test should use a scaled, rotated canvas and check that the right-edge point equals the world position of the rect's right-middle corner.